BattleParticles still carries a set of full and optimized particle systems and a Play method that picks between them, but the game only reads the ParticleHelper.particles_optimiz switch. The dead playback code should go, leaving just the switch, so the class stops suggesting it drives battle effects.

Today BattleParticles holds two ParticleSystem arrays, full and optimized. Its Play method picks optimized when ParticleHelper.particles_optimiz is set and full otherwise. It returns if the chosen array is null and skips null entries. Nothing in the game probably calls Play anymore, and the only part still read is the nested helper's static flag. I will remove the arrays and Play, keep the nested ParticleHelper class with particles_optimiz, and reword the class summary to say that only the helper's switch is read. I am not deleting the whole class, because the static flag is still referenced as a debug switch for slow machines.

Before removing anything, I still need to search for remaining callers of Play and for scenes or prefabs that assign the full and optimized fields. Serialized values there will simply be dropped. I am also removing QuestStatus.IsComplete as part of the same dead-code sweep. A check should confirm the project still builds and that the particles_optimiz switch still toggles.